Every plan element (external and internal walls, windows, pillars, furniture corners and point lists) rounds its coordinates to one decimal place when it is saved and again when it is loaded. That forced resolution is too coarse: coordinates drawn more finely shift slightly after a save and reload, and the value is repeated as a bare literal everywhere. Coordinates should be stored and restored at one agreed precision, controlled in a single place, so that a save-then-load round trip keeps positions stable and consistent across all element types.

Right now ExternalWall's ToString writes the two endpoints as Math.Round(value, 1), and SetValue reads tokens 1 to 4 back with the same rounding to one digit. InternalWall, Window, Pillar, Furniture and the point-list serializer all repeat that literal 1 on both the write and the parse side. The problem is not just the resolution but that the digit count is scattered, so changing it means touching every call and hoping none is missed. A mismatch between a writer and its parser would make a round trip drift.

I will replace the literal in every coordinate rounding, write and parse alike, with one shared Decimals value. I will not add a per-class setting or drop the rounding entirely. The parse-side rounding keeps loaded coordinates snapped to the same grid the writer uses, and dropping it would leave float noise in memory. Furniture height and weight are not coordinates, so they keep their own rounding to one digit. Field order and token indexes stay as they are. The dowel count is still token 13 for walls.

Files written at one decimal still load unchanged, because rounding a one-digit value to a finer precision leaves it intact. Float precision limits how fine Decimals can usefully be, and where it is defined and its value still need a look. All the types involved should see the same member. A test should check that Parse(ToString()) reproduces coordinates that carry more than one decimal digit for each element type. It should also check that an old one-decimal line still parses to the same points.